The login test setup in Game.Tests starts scene sound partway through configuring the fake server, before the platform user info is set. Setting up a login test shouldn't touch the sound system, so the setup stays focused on server answers and account state.

In the test setup, the fake server gets its canned answers: nickname check, then team creation with player and lineup info. Right after that, the setup calls Player.SoundInScene(). Only then does it check whether SeldeTraAccountManager has a MyUserInfo and, if not, sets a "rookie" user. The sound call has nothing to do with either step. It probably starts audio playback, and in a test that is at best noise and at worst a dependency on scene or audio state the runner may not have.

I'll drop the call and leave the rest of the setup as it is: the server answers, the comment, and the conditional SetUserInfo. I'm not moving the call somewhere else in the test, because nothing in the login flow being tested appears to need sound. I still need to check whether any assertion later in this test depends on sound having been triggered. The test should still pin down that login works with only the server answers and the user info in place.